Printf-style formats coming from device descriptions are converted wrongly to .NET format strings. The conversion type is guessed from any e, f or g anywhere in the string, so literal text such as a unit label can turn an integer format like "%d" into a float format. The guessed letter can also differ from the real conversion of "%.3e". For g/G the width leaks into the precision: "%10.3g" becomes "{0:g103}" instead of "{0:g3}". Displayed values then show the wrong type and the wrong digits. Only the real conversion and precision should decide the output.

Right now `GetCsFormatString` runs `printf_format.Contains` for e, E, f, F, g and G in turn, and each later hit overwrites `spec`. Any of those letters in the literal text therefore decides the spec, and the last one checked wins. A label after "%d" that holds a 'g' turns an integer format into a general float format. For g/G, the loop that builds the format string appends every digit before the spec letter. Width and precision run together, so "%10.3g" comes out as "{0:g103}". In the other branch, every character after the '.' goes into the output once `part2` is set, digit or not.

I want the conversion letter taken from the format specification itself, not from the whole string. So I need a small helper that finds the first '%' and returns the first letter after it that is not a length modifier from "hlLIwjzt". With that, "%5.2lf" still yields 'f', "%d" yields 'd' (so `spec` stays blank), and a string with no '%' yields a blank. The six `Contains` checks then become plain comparisons against that one char. I am keeping the if-chain shape and the existing exact-"%f" handling rather than changing the control flow. Only the first specification counts. That matches how these strings are probably used, with one value per format. A literal "%%" before the real specification would still mislead the helper; I accept that for now.

For g/G precision, I reset `format` to "{0:" plus spec whenever the loop meets '.'. Digits after the dot then replace the width, and a format with no dot still uses its width digits, as before. In the `part2` branch I only append characters for which `Char.IsNumber` is true, so stray letters or flags after the dot stay out of the .NET specifier. The comments above the detection and the g/G loop have to be rewritten to describe the new behaviour.

Tests should pin down these cases. "%10.3g" gives "{0:g3}". "%8g" keeps "{0:g8}". "%.3e" yields an 'e' spec. "%d" with literal text holding e, f or g no longer gets a float spec. "%5.2lf" is still read as 'f'. A string with no '%' gets no spec. The result for plain "%f" should also be checked against what the unchanged six-decimal path produces.